SauvegardeVideoLocal declares a local string, sets it to empty, overwrites it with the result of saving the video, and only then returns it. This is needless noise in a small method. It should read as a direct hand-off, with exactly the same behaviour.

Right now SauvegardeVideoLocal creates `_videoDataLocal` through `FactoryDataLocal.CreateVideoDataLocal()` and calls `Sauvegarde` with the temporary URL, the save folder and the extension. It keeps the result in `nomFichierVideo`, which starts as `string.Empty`, and returns it. The empty value can never reach the caller, because the call to `Sauvegarde` overwrites it every time and an exception would skip the return anyway. So I can return the result of `Sauvegarde` directly and drop the local.

The factory call still assigns the `_videoDataLocal` field, so anything that relies on that field afterwards keeps working. Whatever `Sauvegarde` returns, null included, is passed through unchanged. The signature stays the same, so callers need nothing. A test only needs to show that the returned file name equals what `Sauvegarde` produces for the given arguments. Nearby I am also renaming the short `iuse` variable to `iUtilisateurData` in the same readability pass.